The game-over menu for countdown games, such as the whack-a-mole Boolean game with its 30 second countdown, shows the wrong time taken. The timer's tick count currently reports the seconds still left on a countdown, not the seconds actually spent. Countdown timers should report elapsed seconds, as count-up timers already do, so players see how long they really took.

The timer behaviour keeps one field, seconds, which holds the remaining seconds for a count-down and the elapsed seconds for a count-up. Ticks just returns seconds, so for a countdown it reports the time left. Anything that reads it as time spent, like the game-over menu through the game's TimerTicks, gets the wrong value. I could change the countdown so it counts up and compares against a limit. That would touch IsExpired and every reader of seconds, though, and the comment defines seconds as remaining time. It is simpler to remember what the running ticker started from. I'll record startSeconds in Start, right after the existing Stop call, and have Ticks return startSeconds minus seconds when IsCountDown is true. Count-up timers keep returning seconds unchanged.

If the timer is restarted, startSeconds is overwritten with the current seconds, so ticks count from that start. For the test, I'll start the whack game's timer, stop it so no real ticker runs, unpause it, and call the non-public Tick twice through reflection. I'll assert that the game's TimerTicks is 2 and not the remaining count.